The ten-position layout of the draw-history grid never shows up for the games that need it. The wider columns, the sum and comparison cells, and the default cell painting only turn on when the lottery code is "SSC" or "SSCHK". Those are the wrong games. The BJPK10 and Lunar ten-position games should get this treatment so their sums and comparison labels appear correctly.

Three places in this grid code branch on JiHuaApp.Cache.LotteryCode, and all three compare it against the string literals "SSC" and "SSCHK". The column-setup method widens colFullStageNumber to 70 and colStageOpenFullValue to 200 and swaps the four shape columns for the sum and comparison columns. dtGrid_CellContentPaint returns early so those columns keep default painting. The switch that fills in values computes the sum of the first two numbers and picks labels by fixed thresholds. The comments on all three describe ten-position games, but the codes they check are probably the time-lottery ones, as the Chinese "不处理时时彩" comment suggests. So BJPK10 and Lunar fall through to the shape-column path.

I'll use the LotteryInfo.ShortNameCode.BJPK10 and LotteryInfo.ShortNameCode.Lunar constants rather than typing new literals. That keeps the codes in one place, and the switch still compiles as long as those are const strings, which I should confirm. All three sites have to change together, or the layout, the painting and the values will disagree. The stale "不处理时时彩" comment probably deserves updating too. A test should load a BJPK10 and a Lunar code and confirm the sum column gets filled and painting is skipped. It should also confirm that "SSC" now gets the shape-column path.